Negative numbers in catalogue JSON come back from `JsonHelper.GetFloat` without their minus sign. Numeric (non-string) floats can also misread when the machine's locale uses a comma as the decimal separator. When text can't be parsed, the float, int and long readers return 0 instead of the caller's default. Values should read the same on every machine, and unreadable input should fall back to the default.

`GetFloat` builds a string from the token and skips leading characters until it finds a digit. That loop also skips '-', so "-0.5" becomes "0.5". In the non-string branch the string comes from `node[key].ToString()`. For a numeric value that is probably culture-formatted, so under de-DE -1.5 becomes "-1,5". `float.TryParse` then runs with the current culture. On top of that, `TryParse` writes zero to its out parameter when it fails, so the earlier `val = defaultVal` is overwritten. `GetInt` and `GetLong` have the same default-losing pattern.

I'll get the JSON text with `ToString(Formatting.None)`, which is culture-independent. I'll let the scan stop at '-' as well as digits, parse floats with `InvariantCulture`, and explicitly restore `defaultVal` whenever `TryParse` fails, in all three readers. This is a smaller step than rewriting the helper around typed token access, and it keeps the existing tolerance for junk before the number. A stray '-' with no digits still yields the default. Something like "1.2.3" now fails the parse and also yields the default, rather than 0.

The test should switch `CurrentCulture` to de-DE and check negative and fractional values, both as strings and as numbers. It must restore the culture afterwards. It should also confirm that defaults survive malformed text for float, int and long.